When battle skill work data is copied, the M050 and M060 values come out wrong: each one ends up holding the data of the next slot (M051 and M061). Every copied slot should hold its own source values, so skill calculations that read M050 or M060 give correct results.

SetM050 and SetM060 copy each CalcMxxx list from a BattleSkillWork into the matching private field using DataSetDef.ListCopy<int>. The first line of each method is wrong. _CalcM050 is filled from dat.CalcM051, and _CalcM060 from dat.CalcM061. So M050 and M060 lose their own data and become copies of M051 and M061. The next line of each method then copies M051 and M061 correctly. The cause is almost certainly a copy-paste slip. The fix is to point each of the two assignments at its own source property. Nothing else about these methods needs to change.

Since the slip repeated in two places, I should check the other SetMxxx methods for the same off-by-one. Whatever reads these fields elsewhere should be looked at too, in case it has been compensating for the wrong value. A test should fill a BattleSkillWork with different lists in CalcM050/CalcM051 and CalcM060/CalcM061, call SetM050 and SetM060, and check that each field matches its own source. It should also check that the result is a copy, not the same list instance.